The test classes each keep their own small helpers for two chores. One writes a saved player to start from, optionally with 1-1 cleared so the game opens on Main. The other reads a label's text from what a `show` command printed. The copies differ in quiet ways: one takes the last match and another the first, and some match a path loosely. That makes results depend on which file a test lives in. I want one shared way to seed a player, and one to read a shown value, that every test class uses and that behaves the same everywhere.

Right now the economy tests have a static Seed that loads game.Player(), runs the change, and saves. Its lobby flag first adds chapter 18/0 and clears level 0-0 with three stars. The lobby tests have their own Seed that always does that clearing. The custom tests' Started runs the game, clears 0-0, and saves by hand. For reading output there are three parsers. Label in the economy tests finds the last "/path (" and takes the first "UILabel.text = " anywhere after it. Value in the lobby tests does the same but without the leading slash and with any member name. Text in the custom tests finds the first "label (active)" and cuts to the end of the line.

These copies disagree on first versus last, and on whether the name must start after a slash. They also share one flaw: after finding the object, they search the whole rest of the output for the member. If the shown object has no such line, they quietly return a later object's text. I want a single version on GameRun, next to Player and Save, that every test class can reach.

For seeding, I'll give GameRun a Seed(Action<PlayerData>) that loads the saved player (a new one on a fresh folder), applies the change, saves, and returns the player. Started in the custom tests can then collapse into one call. I'll make the "1-1 cleared" step a separate static Returning(PlayerData) instead of a bool. A flag hides what it does at the call site. A plain method fits directly as game.Seed(GameRun.Returning), or can be called first inside a lambda when a test needs more changes. Started keeps doing only SetLevelClear, as it does now, with no AddChapter, so its behaviour stays the same.

For reading, I'll split the output into blocks: a line that starts with non-whitespace plus the indented lines under it. Show(output, name, n) picks the n-th block, counting from 0 with -1 meaning the last, whose path is or ends in name. Shown will read a member such as "UILabel.text" from that block. Keeping the search inside one block fixes the spill-over into later objects. Matching "is or ends in" keeps short names like "txt_Timer" working, as Label's slash rule did, and should stop the lobby's loose suffix matches. The n argument covers both old habits. The economy and lobby call sites become Shown(output, path, "UILabel.text") and take the last show, while the custom tests pass 0 to keep taking the first.

The edge cases to watch: a show that never printed should give "" from Show. Shown should then fail clearly rather than match nothing. Carriage returns need stripping before splitting. The EconomyTests call sites that used lobby: true must call GameRun.Returning inside their lambdas: the rewarded-video, skin-shop and level-select stamina tests. The static StaminaTime helper stays in EconomyTests, since it reaches into a private field and only those tests use it. The other test files not touched here still need a look for their own copies of these helpers.

What has to stay pinned down is that every assertion keeps its expected value across the move. That covers the shop price arithmetic, "x 1", the T0_R20, T0_R21 and T0_R69 notices, the timer pattern, the lobby's "T0_R34" and "1 - 1", and the custom rows' "Hills", "80%", "10" and "4". If any of them now reads a different object's text, it shows that one of the old helpers was matching the wrong block.